The logger's code has two small readability problems. The settings lookup casts `ConfigurationManager.AppSettings` values with `as String` when they are already strings. `GetEntryGeneralInfo` names its timestamp and thread prefix `tmptime` and the padded result `CurTime`, which suggests it holds only a time. This is a cleanup request: the code should read clearly for whoever maintains it next, and logging output and configuration lookup must not change at all.

In the constructor path, when the event log source name or type is empty, the code falls back to the lowercase keys through `ConfigurationManager.AppSettings[...] as String`. The `AppSettings` indexer already returns a string, probably null when the key is missing. So the `as String` does nothing, and null or empty still flows into the `string.IsNullOrEmpty` checks the same way. I'll drop the cast and leave the lookup order and keys alone.

`GetEntryGeneralInfo` builds `DateTime.Now + ":" + Thread.CurrentThread.Name + " thread"` and pads it with spaces to 43 characters when it is shorter. If that throws, it writes an error to `myLog` when `myLog` is not null and returns the unpadded string. The variable `tmptime` holds more than a time, and `CurTime` is the padded result. I'll rename them `prefix` and `paddedPrefix` so the names match the explanatory comment, which already talks about the prefix. I'm not touching the padding logic, the 43 constant or the long space literal, even though `PadRight(43)` would be neater. That would change code paths, and this is meant to be a rename only. The check worth keeping is that a short prefix still comes back exactly 43 characters long, and a prefix of 43 or more comes back unchanged.